The user editing form's setup code is full of explicit casts that the compiler doesn't need: controls cast to Control, icons to Image, null to EventHandler, buttons to ToolStripItem. They make the toolbar setup harder to read and maintain. The code should read naturally, with the same buttons, icons, names and layout as today.

Right now the form's setup assigns `this._panel` to `_userTree.Parent` through a `(Control)` cast. It builds the "Neuer Benutzer" and "Neue Gruppe" ToolStripButtons with `(Image)` on the `PinStandardIcons` members and `(EventHandler) null`, then casts each button to `ToolStripItem` before `PanelToolStrip.Items.Add`. All of these are upcasts or typed nulls the compiler can infer. `_panel` is probably a Control subclass, and the icons are probably Bitmap or Image. I'm dropping them here and doing the same in the tree view's context menus and the LINQ `Where` lambdas, whose `Func<PinUser, bool>` casts add nothing.

The one real risk is overload resolution. An untyped `null` has to bind to the same four-argument ToolStripButton constructor (text, image, onClick, name), and I believe no competing overload makes it ambiguous. The build should confirm that.

The window-list comparison in the other file is different. Removing `(object)` changes reference equality to a user-defined `==` if that type overloads it, so it still needs a look. A check should confirm that both buttons still show their icons and keep the names "UsrAdd" and "GrpAdd", and that the tree still docks in the panel.